The boat scene tests have no easy way to start a game or check what the sound system did. The net and winch mechanics need coverage: which events fired, what their parameters read, and rough numeric checks on transforms. Without that, every scene test repeats the same setup and query code.

The SceneTest base class currently resets save data and seeds Random, and it has an Unlocked helper for achievements. Nothing in it starts a BoatScene or looks into FMOD_StudioSystem. The net tests I'm writing need three things: a scene that is already in play, a count of how many one-shots fired for a path such as "event:/Winch/Unwind", and the current value of a parameter like prm_Speed on a looping event. I'm putting these in the base class so later scene test classes can reuse them instead of each one copying LINQ queries over instance.events and instance.oneShots.

When I look up an event, I take the Last one that matches the asset path. If an event has been created more than once, the newest instance is probably the live one. Played counts oneShots keys by path, so repeated plays each show up in the count. Float comparisons against euler angles and positions need some tolerance, so Near asserts the value is within 0.01 either way. The tests should check exact one-shot counts and parameter values such as the handle's speed going from 1 back to 0.